When a rule page has no rules and the user chooses "modify existing", the workstation GUI still goes ahead and opens the edit flow as if a rule were selected. Instead, choosing modify with no rule present should do nothing, because there is no rule to edit.

In at least two rule pages, `ModifyExisting` starts right away by setting `_fileSystemWatcher.EnableRaisingEvents` to false and calling `UpdateDataSourceFromGui`. It then, probably, opens an edit dialog for the selected row in `dataGridViewRules`. When the grid is empty there is no current cell, so the method works on a selection that doesn't exist. It may open a dialog, throw an exception, or leave the watcher switched off. The simplest fix is to return at the top when `dataGridViewRules.CurrentCell` is null, before the watcher or the data source is touched. Checking the row count is a possible alternative. But the null current cell is the thing the rest of the method actually relies on, so I check that.

I still need to check whether the other page kinds (terminated, modified, hook, and so on) override `ModifyExisting` without this check, and give them the same check. The test should cover every kind, not just the two I know about. For each kind it clears the rules, builds the page, calls `ModifyExisting`, pumps events, and asserts that no dialog was answered, meaning no dialog appeared.